DelegateFactory exposes more than it should. Its delegate table is public and mutable, it keeps a throwaway instance alive only to hand out instance-method converters, and passing a null Lua function quietly yields a do-nothing Action instead of a null delegate. Tighten it so the registry is private, setup is a single step, and callers must supply the function explicitly.

Right now the dict is public and static, and Register clears and refills it using factory.System_Action, where factory is a static instance that exists only because System_Action is an instance method. CreateDelegate defaults func to null. For a null func, System_Action returns an empty lambda. My understanding is that ToLua.CheckDelegate turns a Lua nil into a null delegate before reaching this code, so I believe that branch is dead, though I should confirm no other caller depends on it. Once I confirm that, System_Action can become static and drop the branch, and the instance can go.

I'm folding Register into Init and making the dict private, static and readonly. That drops the Clear, so calling Init twice would throw on the duplicate key. I still need to check that nothing calls Register, reads dict or relies on the default argument. Tests should check that CreateDelegate for System.Action wraps a real function and that a nil from Lua arrives as a null delegate.